When an infringement starts partway through a driver's events, the vehicle reported for the place entry is wrong. It should be the first event after the infringement start that names a vehicle, but the lookup skips that event and picks a later one. With events at 08:00 and 09:00 both naming vehicles and a start at 07:30, it returns the 09:00 vehicle instead of the 08:00 one. Reports then attribute the infringement to the wrong vehicle.

In GetEventWithVehicle, when the event at startIndex lies after infriStartTimeUTC, the code walks backward toward index 1. It updates startIndex only after the break check, so startIndex ends on the earliest event still after the start. The forward scan that follows begins right after startIndex, so that earliest event is never checked for a vehicle. With events at 06:00, 07:00, 08:00 and 09:00, Index 3 and a start of 07:30, the walk stops at the 07:00 event with startIndex left at 2. The forward scan then begins at 3 and returns the 09:00 event. I could make the forward scan begin at startIndex itself, but that would also affect the path where the walk never runs. The smaller fix is to assign startIndex before the break, so it holds the event the walk stops on. The forward scan then begins at the first event after the start. I'll rewrite the comment to match. How the walk behaves when it reaches index 1 without breaking stays the same and still needs a separate look.

The test should build exactly that four-event case and assert that the found event is the same instance as events[2]. DrivePeriodValues is a non-public nested type and DriverRulesUtils isn't public, so the test has to use reflection. It creates the values object with EU_561_2006 law settings, sets its events property, and invokes the static non-public method with 07:30 and 10:00.